The radio button list control exposes its item collection under the name `Items3`. That name says nothing about what the collection holds, and it shows up in the designer as the default property. The public property, and the names behind it, should clearly say they hold item objects. Callers and the designer should then see a meaningful name.

Right now `pRadioButtonsList` keeps an `ItemObjectCollection` in a field named `_items3`. It exposes that field through a public `Items3` property with content serialization, and the class-level `DefaultProperty` attribute points at "Items3". The numeric suffix is unclear and sits next to `Items` (an `ObjectCollection`) and `RItems`-style radio items, so readers cannot tell the collections apart. I'll rename both the property and the backing field to `ItemObjects`/`_itemObjects`, matching the collection type's name. I'll also update the `DefaultProperty` string, since it is a literal and the compiler won't catch it going stale.

Renaming a public property breaks every caller. The test that casts `list.Items3` to `IList` and inserts at index 3 must switch to `ItemObjects`. Any designer-generated code that serialized `Items3` probably needs a look too. The test should still show that inserting through this collection appends a control after the existing ones, with text order a, b, c, d.